After a dropped connection and a reconnect, the connection manager ends up with more than one ping loop running, and they keep piling up with each reconnect. Also, when several requests are sent while disconnected, only the last one reaches the server after reconnecting. Every queued request should arrive in order, exactly one ping loop should be running, and request timing should start fresh for each request.

CheckResServerNetWorkReady calls StopCoroutine(PingConnect()) and then StartCoroutine(PingConnect()). Each call to PingConnect() builds a new enumerator, so the stop targets an object that was never started, and the running loop keeps going. The else branch in the connect path has the same flaw. I'll keep the running enumerator in a field and stop that one, null-checked, before starting a new one. When the loop gives up on timeout, it should also call ping.DestroyPing() before Dispose(false), so the ping object doesn't outlive its loop. The StopCoroutine(PingConnect()) just before yield break in that branch has the same flaw; it probably needs a look of its own.

In OnOperationRequest, the offline branch assigns ConnectCallBack with =, so each new request overwrites the one before and only the last is sent. Switching to += keeps them all. Each handler still sets ConnectCallBack to null, but a multicast delegate runs its whole invocation list once it is invoked, so every send still happens, in the order the requests were added. watch.Start() only resumes the stopwatch, so times add up across requests; Restart() resets it. The test should dispose the connection, send two requests to a dead address, reconnect, and check that both arrive in order (7, then 9). It should also count the running PingConnect coroutines, by reflection over the host's routine list, and expect exactly one, both before and after the reconnect.